In the article selection dialog, the "Kein Artikel ausgewählt" placeholder image is built twice: once for the normal state and once for the hover state. Both times it uses identical text, colours and size, and only the border colour differs. Rendering the same centred-text image twice is wasted work every time the placeholder is prepared. The placeholder should be rendered once and reused for both states, and it should look exactly the same as it does today.

Right now the placeholder section calls CenteredTextOnImageDrawer.DrawCenteredText two times. Both calls use the same string, the same DisabledTextColor, the same TextEditBackgroundColor and the same size (size.Width − 2 by size.Height − 2). Each raw image is then passed to AddBorderWithExactImageDimensions with a 1‑pixel border, once in borderColorNormal and once in borderColorHover, and each raw image is disposed on its own. The second render adds nothing because the two inputs are identical. I want to draw imageRaw once, derive both image and imageHover from it, and only then call SafeDispose on it.

This works only if AddBorderWithExactImageDimensions leaves its source untouched and returns a new image. The existing code already disposes the raw image right after bordering it and keeps the result, which strongly suggests a copy is returned. I should still check that the method doesn't alter or dispose its input, because the second border call now reads the same source. The key ordering rule is that SafeDispose must run after both border calls and never between them. I will also update the comment so it says the placeholder is drawn once and bordered in both colours.

The code below this section, which draws the click hint over the hover image and then releases it, should stay as it is. A test should check that the normal and hover images have the full size, show the right border colours, and have matching pixels inside the border.